The jacket-heating part of the BSPF-to-BKP converter is hard to read because two of its locals have names that say nothing. One holds the mapped heating option code, and its name is easy to confuse with the heavily reused sFound. The other is a two-letter name for the unit row/column text returned by GetRowCol. Please give them descriptive names that match how the same values are named elsewhere in the converter, and update the comments that mention them. The generated BKP lines must not change in any way.

In the jacket-heating section, the user's jacket option text is looked up in sDicHeatingOptions. The mapped code goes into sFound1. It is substituted into the "JH-OPT = !" template, and later it picks which of the DUTY, TEMP, STEAM or LMTD branches runs. The DUTY branch also writes it again on the JH-DUTY line. Separately, HC is set from GetRowCol for Temperature, MassFlow, MoleFlow or HeatFlow and then appended to each value line. In the DUTY branch it is trimmed first, because that template already puts its own spaces around "%". Nothing is functionally wrong here. The trouble is that sFound1 sits right next to sFound, which FindLineVal keeps overwriting, and a reader can easily think they are related scratch values. HC gives no hint that it is unit location text.

I'll rename sFound1 to sHeatOptCode, because it only ever holds the mapped option code, and HC to sUnitRC. In the companion changes the DUTY and TEMPERATURE heat-transfer code renames its GetRowCol result to sUnitRC as well, so the same kind of value has one name across the converter. Those files also get other naming cleanups in the same spirit, so this section fits the pattern.

I'm tempted to go further. The five near-identical blocks (TMED, TMEDIN, FMBOILUP, FBOILUP, FMSTEAM) all call GetRowCol, TrancateTo18 and then concatenate a string, and they could be folded into one helper. I'll hold back. Those blocks differ in subtle ways: only the DUTY path trims the unit text, and the JH-TMED line adds no space before the unit, unlike the LHIGHJACKET line. A refactor could quietly change spacing in the output. A pure rename keeps the emitted lines byte-for-byte the same and keeps the review trivial. UnitType1 stays as it is; it is clear enough and is only a local argument.

The risks are mechanical. Every use has to be caught: the declaration, the initialisation to "", the dictionary assignment, the Replace into the option template, each of the four branch comparisons, the "!" and "%" replacements on the DUTY line, and every GetRowCol assignment and concatenation. If I miss one it won't compile, which is helpful. I also need to check that no local named sHeatOptCode or sUnitRC already exists in this method, since a clash would either fail to compile or change which value is read. The comments that explain the behaviour should now use the new names: the note that the mapped code rather than the original text drives the later branches, the note on the missing space before the unit on the TMED line, the note on trimming, and the note that only one branch can run. Their meaning must stay the same.

Nothing outside this method refers to these locals, so no callers change. The option-to-code mapping, the replacement order of "!" before "?", and the branch conditions all stay exactly as they are.

A test should run a representative BSPF input through the conversion for each jacket option (DUTY, TEMP, STEAM and LMTD) and compare sGlobalBlockList, or the final BKP text, with the output from before the rename. It should pin the JH-OPT line, the JH-DUTY line including its trimmed unit, and the JH-TMED, JH-TMEDIN, JH-FMBOILUP, JH-FBOILUP and JH-FMSTEAM lines including their exact spacing. If the outputs are identical, the rename did nothing beyond making the code readable.